Across the drawing views, vector arithmetic is written as nested shared-method calls like Vector3D.Subtract and Vector3D.Add. This makes offset and geometry code hard to read and to check. I want it written as ordinary arithmetic expressions, with unchanged behaviour everywhere.

GetPointMove takes the drag offset by calling Vector3D.Subtract(endInput.IntersectPoint, startInput.IntersectPoint). It then builds a single MoveRequest with that offset at Grade.Medium, but only when HitSelected or forceMove is true. The same offset calculation appears in other views' GetDragItems. Geometry code such as NorthIndicator's arm corners nests Add, Subtract, Divide and DivideByInt several levels deep, and that is the part that really hurts readability. Vector3D probably already defines operators for subtraction, addition, scalar multiplication and division, since other code in the project can lean on them. I would rewrite with those operators rather than add helper methods.

Each replacement has to keep the operand order. End minus start must stay end minus start, or drags move the wrong way. Scale must map to multiplication by the same scalar, and DivideByInt to division by 5. I should check that a Vector3D divided by an integer literal resolves to the operator I expect, so the result does not change. A test should confirm that a drag from start to end yields offset end − start. It should also confirm that the compass inner corners and the flare positions come out the same as before for a known centre and top node, for example (0,0,0) and (0,10,0).